The test that checks a region goal, its loot at the next inn and the region and boss modifiers asserts nothing useful. Its expected list is empty, it writes what it saw to a file under /tmp, and the story player behind it is full of throwaway debug notes: reflection into the run manager, buff listings and raw stack traces. The test should pin the real story. That means the boss modifier on the reserve hero, the embark, the City HUD, the goal's completion and gold, the loot, and the gold at the inn. It should also check that the City modifier's speed penalty applies in City and is gone afterwards, and that no unexpected errors are logged.

The City story player now records much more than the goal story needs. Its log hook adds every error to m_errors and also pushes a "DEBUG" line, with the stack, into Seen. A listener on EventGeneratingBiome notes the current modifier and whether it has external buffs. The boss note lists the BOSS-sourced buffs on each reserve hero that has a boss modifier. The in-City note reads m_BiomeModifierActorDataContainer off RunManager by reflection and adds unclamped speed and a max-health figure. That was scaffolding for finding out why the modifier did or did not reach the heroes. On the test side, the seen lines go to a /tmp file and are compared against an empty array, so the test is really a capture tool, not a check.

What the story has to show about City's modifier is its effect: it takes 1 off speed. The clearest proof is to read the first party hero's clamped speed at two points. One is when EventBiomeGoalFinished fires, still inside City. The other is when the inn waits on the player, after City is left. The first value should be one lower than the second. A small static helper that returns "hero_a speed N" from GetPartyActors()[0] and GetClampedStatValue(ActorStatType.SPEED) covers both notes. The "hero_a" text is hardcoded, so the helper assumes the first party hero is hero_a in this start. I prefer this to listing buffs by SourceType.BIOME_MODIFIER. A buff list only proves that something was attached, it ties the note to buff ids, and it keeps the Assets.Code.Source import alive only for a debugging aid. Reflection into a private field is worse still: it breaks silently when RunManager changes.

The boss note becomes just the modifier id, the hero and its max health. The boss modifier's visible effect shows in HpMax, so the buff listing adds nothing. The in-City note keeps the goal id, its state and the HUD's mutator name and goal text, and drops the speed and DBG tail, because the speed now belongs to the goal-finished note. The generating-biome listener goes entirely.

Errors need care. Removing the DEBUG push keeps the log handler to what the final note needs. But the battle's preload logs errors for the skin and weapon kit that this start does not provide. Those end in "enemy_a does not exist", and the README is the place that explains them. I filter on that suffix in the inn-waits note rather than clearing m_errors or loosening the hook, so any other error or exception still appears after "errors: " and breaks the expected string. The filter is narrow on purpose. An unrelated message ending the same way would also be hidden, which I accept for this start.

The test has to change with the player. It drops the file write. It matches only lines starting with "goal: " and strips that prefix with a range, not Replace, so a "goal: " inside a message cannot be mangled. The old "Error" and "Exception" prefixes also go from the selection, since errors now only appear through the inn note.

The expected sequence should pin six notes in order. First, the boss modifier boss_a_ordain on hero_e with max health 25. Then the embark on City with goal city_calm, a gold 5 reward and modifier city_smog. Then the in-City note with state IN_PROGRESS and the Smog HUD text. Then city_calm COMPLETED with gold 2 and hero_a speed 2. Then the LOOT_BIOME_GOAL inn loot. Last, the inn waits with gold 7, hero_a speed 3 and an empty error list. The gold and speed pairs together show that the goal reward landed and that the modifier lifted after City.